Callers of CallWebService pass a bare 0 or 1 to choose between a read request and a post. Nothing at the call site says which number means what, so the choice is easy to get wrong. The mode should be readable where the call is made, in every screen. Unused model imports should be cleaned up at the same time.

In this file, two calls go through DependencyService.Get<CommonFunctionInterface>().CallWebService. The menu download from getDownloadMenuURL passes 0 with a null payload. The check-in from postCheckInURL passes 1 along with the trimmed qrString. One of the other screens has a comment explaining that 0 means read and 1 means post, which shows the meaning lives only in people's heads. I plan to give these two values names on ControllerUtil: SERVICE_GET and SERVICE_SET. ControllerUtil already holds the URL builders that every caller uses, so the names sit right beside them and no new import is needed. The values have to stay 0 and 1 so the platform implementation keeps working as it does today. That implementation still needs a look to confirm it only branches on those two values.

This is a mechanical change that touches every CallWebService call site across the screens, not just this file. The using EvnoTro.Models line here is probably unused, so it goes too, but I still need to confirm the file compiles after dropping it. A test should check that the constants equal 0 and 1, and that a get and a set each still reach the intended request path.